When the log file grows past its size limit, rotation fails because the logger still holds the file open. The move is blocked, the error is swallowed, and log lines are silently lost. Rotation should succeed, and logging should carry on into a fresh file.

FileLogWriter opens its TextWriter in the constructor and keeps that handle for its whole life. Inside the logLocker section, when the file info exists and its length exceeds 10485760, it calls MoveLogFile(LogFile, 0, 1). The live handle probably prevents the move. The failure is then swallowed and the line is dropped, so the log stops growing while lines vanish. The writer field is readonly, so it cannot be swapped today.

My plan is to make writer mutable, close it before MoveLogFile, and reopen it with File.AppendText(LogFile) in a finally block. That way a failed move still leaves a usable writer instead of a closed one. I still need to check that the reopen targets the same path the constructor used and that the constructor's writer settings, such as AutoFlush and encoding, still apply.

All of this stays under logLocker, so no other thread sees a closed writer. A test should push the file past the limit and check two things: the old content is moved aside, and the next line lands in a new LogFile.